In the column-setup code of the Galvalia view, the local variable holding a column's saved settings is named `ddd`, which says nothing about what it holds. It should get a descriptive name so the loop is easier to read and maintain, with no change in behaviour.

For each non-fixed column (anything whose Fixed is neither FixedStyle.Left nor FixedStyle.Right), the loop looks up the first entry in viewdet whose libelle equals col.FieldName. If one exists, it copies visible, caption and minlargeur onto the column's Visible, Header and MinWidth. The logic is fine. The problem is only the name `ddd`: a reader has to trace back to viewdet to work out that it is the column's detail record. I rename it to `cdet`, short for column detail, which sits well next to viewdet and col.

I am not restructuring anything else. Collapsing Where(...).FirstOrDefault() into FirstOrDefault(predicate) or reworking the null check would mix a structural edit into what is meant as a pure rename. The variable is local to this block, so nothing else in the file or project needs to change. Existing behaviour stays the same: fixed columns are skipped, and unmatched columns keep their defaults.